Importing setup data from a GS4_4600 card fails with a null reference when a chemical or fertilizer has no type set. Such products are valid on a card and should still import, keeping their other fields and leaving the product type empty, instead of aborting the whole import.

Right now, when a chemical is mapped, the code reads chemical.ChemicalType.Id and passes it to setupModel.FindChemicalType. If that misses, it falls back to MapAndAddChemicalType. Fertilizers follow the same pattern with FertilizerType, FindFertilizerType and MapAndAddFertilizerType. Neither path checks whether the source type object exists. So a card product with no type throws before the lookup runs, and the rest of the mapping, such as IsRestrictedUse and adding to setupModel.Products, never happens. The fix is to check the source type for null first. When it is null, the mapped product's type is set to null. Otherwise the find-or-add logic runs unchanged. I don't want to create a placeholder type, because it would be added to ChemicalTypes or FertilizerTypes and could be reused by later products as if it were a real type.

One thing to watch is precedence. In C# the conditional operator binds more loosely than ??, so the false branch of the null check holds the whole find-or-add expression, which is what I want. A mapping test should import a chemical and a fertilizer with no type. It should confirm the null type, that the other fields are still mapped, and that no entry is added to the type collections. A second product with a real type should still reuse an existing type found by Id. Other code that reads ChemicalType or FertilizerType probably assumes they are set, so that code still needs a look.